The MRB reader and writer are full of explicit casts to int that do nothing: 16-bit values read with BitConverter.ToInt16 into int index arrays, a byte returned from a helper that already returns int, and a section size copied into an int. They clutter the parsing loops, make the face, normal, UV, color, alpha and motion keyframe readers harder to scan, and draw redundant-cast warnings from the compiler tooling. Please remove these no-op conversions so the code reads cleanly, with byte-for-byte identical conversion output.

The parsing code fills several two-dimensional int arrays (FaceIndex, NormalIndex, UvIndex, ColorIndex, AlphaIndex) and the per-bone motion index arrays (vectorIndex, quaternionIndex, scalingIndex) from three consecutive 16-bit values at p, p + 2 and p + 4. Each read is wrapped as (int)BitConverter.ToInt16(...). A small helper reads a byte b, returns -1 when b is 255 and otherwise returns (int)b. The section-writing code seeks to 0x24, assigns size = (int)f4, and writes BitConverter.GetBytes(size) back into the header.

None of those casts changes anything. ToInt16 returns a short, and C# converts short to int implicitly with sign extension, exactly as the explicit cast does. A byte widens to int implicitly with zero extension, so returning b from a method whose return type is int is the same as returning (int)b. For size, f4 is probably already declared as an int in the surrounding method; that is one case in which dropping the cast both compiles and changes nothing. I still need to check its declaration before relying on it, since a narrowing cast from long or a float type cannot be removed. The casts are leftover noise, and the tooling flags them as redundant.

I am simply deleting the casts rather than doing something larger. One alternative the code invites is switching the index arrays to short[,] to match the on-disk width. That would ripple into every consumer that does arithmetic or indexing with these values and into the PMX export side, and it buys nothing, because the values are widened the moment they are used. Another option is suppressing the warning, but that keeps the clutter the cleanup is meant to remove. Removing the casts keeps every array type, loop bound, offset and the p += 6 stride as they are, along with the alignment handling that follows each loop.

The edge cases come down to sign handling. A stored 0xFFFF has to come out as -1 before and after, and it does, because implicit short-to-int conversion preserves sign. The byte helper's 255 sentinel check stays exactly where it is, and values 0 to 254 come out unchanged. In the color and alpha readers, the branch that writes zeros instead of reading from the buffer is untouched. For the header write, GetBytes is called with the same variable as before, so if size is an int the same overload is picked and four bytes are written at 0x24.

Other files probably carry the same pattern, so I expect to do the same sweep there. The rule stays the same: remove a cast only where the source type is narrower and converts implicitly to the target. Casts that truncate, that choose an overload, or that convert between signed and unsigned keep their meaning and have to stay. After each removal I will recompile to confirm the assignment still type-checks without the cast.

A test should convert a known MRB sample with motion data and face, normal, UV, color and alpha tables, and compare the output byte for byte with the output from before this cleanup. It should also feed a small buffer holding a 0xFFFF index and a 255 byte through the readers, asserting -1 in both cases, plus a positive value such as 0x7FFF staying 32767. That pins down that sign extension and the sentinel are preserved.